Charts ignore the page's global filters. A request to chart data endpoints such as getIds or Drill that carries globalFilters (for example, city = Tehran) returns the same unfiltered ids and values as one without them. Page filters should narrow the chart's computed data.

This request model holds globalFilters as a plain auto-property next to ChartInfo. The chart engine only receives ChartInfo, and ChartInfo has no way to see the request's filters. So the provider builds its filter list from the chart's own key/value settings, and the page filters never reach the query. I am giving ChartInfo its own globalFilters list. The provider will concatenate it, treating null as an empty list.

Copying the filters at every call site would be easy to miss, so I will handle it here. Model binding can set ChartInfo and globalFilters in either order. Each setter pushes the current list into the other: setting ChartInfo assigns it the filters, and setting globalFilters updates an existing chartInfo. Null guards cover a missing ChartInfo. Code that builds ChartInfo elsewhere probably still needs a look. Tests should post getIds and Drill with a city filter and check that the results narrow to the filtered ids and the filtered value.